The Eurocode anchoring-case enum names the same cases in several unrelated ways, such as EnumCase75, C4, AnchorDoubleCentricAnchorSwivel and AnchorStandardUpile. It is hard to tell which plate or sheet-pile rule applies to which Eurocode case and variant. Each case should be named once, by its case number and whether it is a swivel variant, so the checks are readable and can be verified against the code.

In this plate check, the case drives two rules. A factor property returns 1.0 for cases 75 and 76 and 0.8 for every other case. The suggested width BaSuggested is raised to Math.Max(BaMin, BspMax) for those same two cases, where BspMax is Bf + 2·R0. Otherwise it is just BaMin rounded up to three decimals. Both rules test EnumCase75 and EnumCase76. Those names do not say whether they mean 75a or 75b, or the standard or swivel variant. Sibling checks test the same cases under other names, such as C4/C5 or AnchorDoubleCentricAnchorSwivel. Once the enum moves to one scheme, each of these tests has to point at a specific member. This check probably belongs to the swivel variant, since its sibling standard check maps to the plain Case75b/Case76. So here I use Case75b_Swivel and Case76_Swivel.

Keeping the old names as aliases would make this switch compile without edits. But duplicate names for one value are exactly the confusion I am removing, so I rename outright and fix every reference. That includes the plate factory switch, the sheet-pile covering logic, and the AnchorCalculationMethod rename in the same area. Case75a deliberately stays on the 0.8 path.

I still need to confirm that the old members' values match the new swivel members, so that stored projects keep their behaviour. A test should pin both branches. The swivel 75b and 76 cases should give a factor of 1.0 and a BaSuggested of at least BspMax. Any other case, including 75a, should give 0.8 and a BaSuggested of BaMin rounded up.